The code that copies a parsed message into the GX email object keeps the sender address, sender name and recipient addresses in locals called senderE, senderN and senderRecipient. These names are cryptic, and senderRecipient is misleading, which makes the mapping hard to read and easy to get wrong. Give them clear names that say what each holds, without changing any output.

The method builds three strings by walking mailbox lists. In the first loop, the first mailbox sets the name and address, and later ones are appended after a ';'. A second loop does the same for recipient addresses. The results go into gxemail.SenderAddress, gxemail.SenderName and gxemail.RecipientAddress. senderE and senderN mean little unless you already know the code. senderRecipient suggests it has something to do with the sender, but it only ever holds recipient addresses. I will rename them to senderAddress, senderName and recipientAddress so each local matches the property it is assigned to. These are locals, so nothing outside the method has to change. I also need to be sure none of the new names clash with another local or parameter in scope.

I am leaving the logic alone on purpose: the Trim on names, the ';' joining, and the order of assignment all stay the same. This is only a readability change. Both loops share the firstSender flag. Whether it is reset before the recipient loop is in lines I am not touching, and it deserves a separate look. Renaming the flag is not part of this step. A test should pin the current behaviour before and after the rename: one sender and one recipient, and several of each. It should check the exact ';'-joined SenderAddress, SenderName and RecipientAddress strings, including that names come out trimmed.